In the container settings panel, the page duration is recalculated after the user adds, removes, edits or reorders items (including the border audio list). The recalculation is told to treat the program as the special kind when the program type is Advertise. It should do so for JtProgram programs. As a result, JtProgram pages get the wrong duration and Advertise pages get handling they should not. Every recalculation in this panel needs the right program type so that saved page durations are correct.

Each place in WidContainerSettingControl that refreshes page timing calls Utils.RecalculatePageDurationCalcOnly with the selected scene item and a boolean. That boolean is _vm.ProgramType == ProgramType.Advertise. This happens in the two callbacks that run before _vm.SaveData(true, false), in the path that calls SetDurationTime on the border's AudioListData, and in the handler that ends with a save. The condition selects the wrong program type, so the special duration handling applies to Advertise programs and never to JtProgram ones. The fix is to compare against ProgramType.JtProgram in all four calls. The logic stays the same; only the type it keys on changes. Fixing one call and not the others would let some edits compute durations differently from others, so all of them must change together.

I am keeping the inline comparison and not wrapping it in a helper on the view model. The four calls sit side by side in one file, and the recalculation itself is not under question here. Other program types still get false, as they do today. The _vm?. null checks around the calls stay as they are.

Separately, the click handler casts sender to Border. That name is probably now ambiguous with another Border type in scope; the page model has a Border property that holds the audio list. Qualifying it as System.Windows.Controls.Border keeps the cast bound to the WPF control, so the DataContext check against PageInfo still works. Other callers of RecalculatePageDurationCalcOnly elsewhere in the project may make the same Advertise comparison and still need a look. A test should confirm that each of these edits passes true for JtProgram and false for Advertise and for any other type. It should also confirm the resulting page duration in both cases.